The tree-view node classes live in a namespace spelled "Sharepoint", which does not match the product's "SharePoint" casing used elsewhere. The namespace should be spelled consistently across all tree-view nodes so that references resolve cleanly and the code reads coherently.

SPWorkflowCollectionNode is declared in LiveEventLogListener.Sharepoint.UI.Controls.TreeView. Its base class, SPTreeNodeBase<SPWorkflowCollection>, is also written fully qualified with that same lowercase-p "Sharepoint" path. The sibling nodes are moving to LiveEventLogListener.SharePoint.UI.Controls.TreeView, and new nodes such as SPListCollectionNode and SPFarmTreeNode are already written against that spelling. C# namespaces are case-sensitive, so "Sharepoint" and "SharePoint" are two distinct namespaces. A file left on the old spelling would probably stop resolving SPTreeNodeBase once the base class moves.

I am changing both the namespace declaration and the fully qualified base-class reference. Dropping the qualifier in favour of the short SPTreeNodeBase form would also work, as SPAlertCollectionNode does, but I am keeping the edit minimal. Other files need the same treatment: any stray using directives with the old spelling, and the stale SpConfiguration using in SPServiceInstanceNode. The real test is that the project builds with no remaining "Sharepoint." references. It is also worth checking that the tree still expands workflow collections.